The TestResult enum member for an incomplete run is spelled in the old SCREAMING_CASE style. It is being renamed to PascalCase as NotCompleted, like normal C# enum members. Every MPP V2.1 ping-and-configuration test file that marks a run or sub-test as incomplete still uses the old name. These files need to use the new name so the project builds and the naming stays consistent. Behaviour must not change. The same results and the same "verify setup and rerun" descriptions should still be reported when messages, identification phases or packets are missing.

Right now this test file falls back to TestResult.NOT_COMPLETED in six places. The first is the top-level branch where complete messages could not be captured, on testCase.TestResultObject. The second is SubTestResult_IDPkt when the identification packet is missing. The third is SubTestResult_XIDpktRestricted when the XID packet was not sent. The fourth is SubTestResult_MPPConfirmation when the configuration packet was not sent. The fifth and sixth are SubTestResult_IDPkt again, when the identification phase is not found at 360kHz or at 128kHz. Each of these pairs the result with an UpdateTestDesc message.

The reason for the work is the rename of the enum member to NotCompleted. Once the old member is gone, every reference to NOT_COMPLETED stops compiling. That makes this a mechanical follow-up and not a logic change. The other ping-and-configuration test files change the same way, swapping the identical token in the same kind of else branches.

I could keep a NOT_COMPLETED alias on the enum, pointing at the same underlying value, and leave the callers as they are. That would defeat the purpose of moving to one consistent name, because two spellings would live on side by side. So I update the call sites directly. I keep each statement where it is and keep the order of the calls. In the 128kHz branch the description is set before the result, the reverse of the other branches, and a comment there already says neither order is known to matter. I leave that order alone; this is not the place to tidy it.

I touch no description strings, and I don't try to make the wording match across files. One sibling file says "Verify setup and rerun" where this file says "Verify the setup and rerun". Reports may depend on that text, so I keep it exactly. TestResult.PASS and any other members are not part of this rename, so those references stay as they are. Anything that turns the enum into text, such as report writers, serialization or parsing of stored results, probably uses the member name. That still needs a look, because the string form of the value changes from NOT_COMPLETED to NotCompleted even though the number behind it may not. Other test folders beyond the ping-and-configuration ones probably use the old name too. I'll search the whole solution for NOT_COMPLETED until nothing is left.

A test should check two things for each incomplete path in this file. First, that running with missing captures gives the NotCompleted result with the same description as before. For example, an absent identification packet should still report "Identification packet was not found. Verify setup and rerun." Second, a clean build is the main check that no reference to the old name remains. If results are saved or exported, a round-trip test should confirm how the renamed member is written and read back.